When an attachment control (image, voice, video or text) fails to load into the attached-files area, the error is silently discarded. Nobody can tell why an attachment is missing. These failures should be written to the application log with a message that names which kind of control failed.

Separately, when the upgrade-question option is hidden, only the option itself disappears. Its surrounding area and the adjacent separator stay visible and leave a stray gap or line. The whole section and its separator should disappear together.

The four loaders for image, voice, video and text controls each wrap their container manipulation in a try with an empty catch on Exception. The comment above the image loader spells out one known failure: with an empty container, Children.RemoveAt(num - 1) is called with -1, throws, and nothing is added. Insert(index - 1, …) can fail the same way. These are real failure paths, and today they vanish without a trace. I want each catch to capture the exception and call Global.Log.Info with a short Chinese prefix naming the control type, plus ex.Message. I'm keeping the swallow-and-continue behaviour rather than rethrowing, because a single bad attachment shouldn't break the whole page. The comment also needs to say that the catch now logs instead of being empty. Logging only the message loses the stack trace, but the type-specific prefix is enough to find which loader failed.

The second issue is in the visibility check. When the page type is FirstPage or FindExpert, or when isEnableOperate is false (among the other conditions in that branch), the code collapses questionUpgrade and returns. The visual wrapper around it and the separator beside it stay visible. I'll collapse questionUpgradeContainer and spliter instead, so the whole block goes away. questionUpgradeContainer and spliter probably live in the XAML already, and I still need to check that they exist there with those names. The else branch probably shows questionUpgrade. That needs a look too, so that showing and hiding target the same elements and a reused page doesn't get stuck with the container collapsed.

For tests, I'd pin down that loading into an empty container logs an entry instead of throwing. I'd also check that each hiding condition collapses both the container and the splitter.